Many of the generated wrapper classes, CATFeatureTypes among them, have a public Dispose() that hands off to a Dispose(bool) overload the class never defines. Disposing a wrapper (or its finalizer running) should release the native object it owns exactly once and leave the wrapper safely empty.

The public Dispose() in CATFeatureTypes probably calls Dispose(true) and then GC.SuppressFinalize(this), but the class has no Dispose(bool) to receive that call. So the release path is broken, and the native object created by new_CATFeatureTypes__SWIG_0 is never freed through delete_CATFeatureTypes. I'll add a protected virtual Dispose(bool disposing) rather than inlining cleanup into Dispose(). That keeps one path that a finalizer probably also reaches, and it lets derived wrappers override it. The body takes lock(this). It acts only when swigCPtr.Handle is non-zero and calls delete only when swigCMemOwn is true. It clears swigCMemOwn before deleting and always resets swigCPtr to a zero HandleRef, so a second call does nothing. Non-owning wrappers just drop the pointer. The disposing flag goes unused because there is nothing managed to release.

Every other wrapper with the same gap needs the same method, each calling its own delete_ entry point on its PInvoke class. Examples are CATCGMDeformation, CATBendParameters, the CATMsh index and enumerator classes, HoleBoundary, CGMPart and the BriveLor utility classes. Tests should check three things. Disposing an owning wrapper twice deletes once. A non-owning wrapper never deletes. The handle reads as zero after disposal.